Counting the rows a site-log report will read does not work against our SQL Server Compact database. The count for the site, customer and all-sites log reports relies on database-side count routines that the compact engine cannot run, so the count is either missing or wrong. We need a correct count of the event, error and connection log rows in the requested time range, for one site, for a customer's sites, or for all sites, leaving out deleted sites. That way the report's size limit is checked against real numbers.

Right now the count method switches on the report command and points the command at a stored procedure: `dbo.CountSiteConn_OpLog`, `dbo.CountSiteLogWCustomerID` or `dbo.CountAllSiteConn_OpLog`. It then adds a `@return_value` parameter and reads that parameter back from `GetFillParameters()` after `Fill`. The command runs through `SqlCeDataAdapter`, and SQL Server Compact probably has no stored procedures at all. So this path cannot give a usable return value. The result is probably just the initial 0, or an exception.

I'll replace the procedures with plain SQL. One count template, parameterised by log table name, joins the log to `Site`, drops deleted sites and keeps rows whose `CenterDateTime` lies strictly between `@StartCenterDateTime` and `@EndCenterDateTime`. The bounds are exclusive, and I need to check that this matches how the report queries themselves filter. Otherwise the count and the report will disagree at the edges. The switch now only picks an extra filter: `@SiteID` for `repSiteLog`, `@Customer_ID` for `repSiteLogG`, and nothing for `repSiteLogA`. I build the query once for `EventLog`, `ErrorLog` and `Conn_OpLog`, join the three with UNION ALL, and add up the rows of the first table. It has to be UNION ALL, not UNION. UNION would merge two logs that happen to have the same count and undercount the total. A single query with three result rows also avoids three round trips, and there is no output parameter to read.

One side effect: an unknown command used to leave `CommandText` empty. Now it falls through to the all-sites count, which is arguably more useful, but callers should still be checked. The parameter loop further down adds parameters from the message. Its names have to match `@SiteID`, `@Customer_ID` and the two date parameters exactly, or SQL CE will complain about a missing parameter. I also need to look at whether that loop adds parameters the new text doesn't use, such as a customer ID for the site report. Elsewhere, the old procedures can probably be dropped from any setup scripts.

A test should seed a few sites, one of them marked deleted, with rows in all three logs, some exactly on the start and end times. It should then check the total for each of the three commands. In particular it should pin down that equal per-log counts are added, not merged, and that deleted sites and rows on the boundaries are excluded.